The Projects screen cannot show its project list or a project's plan items. The row view models for a project and for a plan item expose many display properties: status tone, budget progress, spent-versus-planned text, plan progress, remaining items, date range, item type label and completion state. Nothing fills these from the underlying project or item data, so the rows probably do not build or come out empty. Each row should be created straight from its source record, with every display value ready in Polish formatting, so the list and plan tab show correct budget, progress and deadline information.

`ProjectRowVm` and `ProjectItemRowVm` declare `Source` and a set of display properties, but there is no constructor that takes a `ProjectListItem` or a `ProjectItemDetail` and assigns them. The properties are plain get-only values, except for a few expression-bodied ones such as `DisplayName`. So the rows have no path from the data record to the text and tones the view binds to. The callers in the projects view model probably build rows from the service results, so the fix is a constructor on each row that takes its source record.

I want every derived value computed once, in the constructor. The rows are snapshots of a loaded record, so live getters would gain nothing. `Source` has to be set first, because `SpentText` and `PlannedText` read from it when I build the usage text.

The budget logic needs care. I treat a planned budget of zero or less as "no budget". That avoids dividing by zero, shows "—" for the percentage, and drops the "z …" part of the usage text. When spending goes over the plan, the progress bar ratio is capped at 1 but the percentage text still shows the real share, and `SpentTone` becomes Danger. Progress percent is clamped to 0–1 for the bar and reaches Success at 100 or more. Remaining items are floored at zero in case the completed count is higher than the total. Dates use invariant `yyyy-MM-dd`, and the range hint covers four cases: both dates, start only, end only, or neither. The item row gets its type label from `ProjectLabels` and shows "Ukończono <date>" when `CompletedAt` is set, otherwise "Do zrobienia", with a matching tone.

The surrounding projects view model also needs `CanManageProjectPlan` and a `BeginEditItem` path that fills the plan-item form from the selected row's `Source`. I need to check that those fit with these constructors. Tests should cover: a zero budget giving "—" and no ratio; an over-budget project giving a ratio of 1, a percentage above 100 and a Danger tone; a progress of exactly 100 giving Success; completed count above item count giving zero remaining; each of the four date combinations; and completed versus open plan items.